Inside the Parquet sink, the private nested column class for typed values is called just `Typed<T>`. Its sibling is `TextColumn` and its base is `Column`, so the short name reads oddly in the factory and in stack traces. Alongside other naming cleanups in the codebase, such as the compare job's join variable being called `hash`, I want this class named so it clearly reads as a column, consistent with `TextColumn`. Behaviour must not change: the same Parquet kinds map to the same fields, parsers and type labels.

Today `Column.Create` switches on `ParquetKind`. Text goes to `TextColumn`. Int64, Double, Boolean, Date and Timestamp each build a `Typed<T>` with a parse delegate (`TryInt64`, `TryDouble`, `TryBool`, `TryDate`, `TryTimestamp`) and a human-readable type name used in rejection messages. The timestamp case gets a `DateTimeDataField` in micros that is not adjusted to UTC. `Typed<T>` is a private sealed class with a primary constructor taking capacity, parser and type name, constrained to structs, and it keeps a `T?[]` buffer plus a count. The only problem is the name. It breaks the `XxxColumn` pattern that `TextColumn` sets, and in the factory it reads like a type modifier rather than a column kind.

I'll rename the class to `TypedColumn<T>` and update all five constructions in `Create`. I'm keeping one generic class rather than splitting it into per-type subclasses like `Int64Column`. The generic form with a delegate already covers every numeric and date kind cleanly, and splitting it would duplicate the buffering and null handling for no gain. The constructor signature, the `where T : struct` constraint and the fields all stay as they are. Only the identifier changes.

Because the class is private and nested, no code outside this sink can reference it. Even so, I'll search the file for any other mention of `Typed<`, such as casts, pattern matches or doc comments, so nothing is left on the old name. The compile will catch misses in code but not in comments. No tests should need to change. The existing sink tests should still pass: writing each kind and reading the values back, empty fields becoming nulls, and unparsable fields rejected with messages that still carry the same type labels such as "Int64 (whole number)".